The order request form (strSefaresh) still uses message dialog kinds that the shared MessageBox no longer offers under those names. It probably no longer builds against the current library. Every refusal or failure it reports needs to show again as an error dialog. These include missing permissions, a record locked by another user, bad dates or item rows, a duplicate item or document number, and database errors. The print routine's date/time report parameter also needs to resolve to the project's general module so the printed timestamp keeps working.

Right now strSefaresh reports every refusal with MessageBox.MessageDlgType.Stop. That covers the missing "form does not exist" lookup, the duplicate-item check, and the permission checks in btnNew_Click, btnEdit_Click, btnDelete_Click and btnPrint_Click. It also covers the "being edited by another user" lock message, the date and item-row validation before saving, the 2627 duplicate-number case, the 50000 branches on save and delete, and the other SqlException branch on delete. The message dialog kinds seem to have been renamed. Sibling dialogs are moving from Accent and Warrning to Warning, and from Stop to Error. So Stop is probably gone from the enum, and this form breaks wherever it names it.

The right mapping for Stop here is Error, not Warning. Every use in this form blocks the action. The code exits the sub, returns False, rolls back the transaction or clears the offending cell. An error dialog keeps the severity the user saw before. The parameter dialog dlgStrParamtr makes the same Stop-to-Error choice for its validation and duplicate-key messages, so the forms stay consistent. I won't re-tier individual messages by meaning, for example treating "enter the invoice date" as a warning. That changes behaviour the task didn't ask for, and the point is only to keep the current look under the new names.

The substitution has to be complete. One leftover Stop would keep the form from compiling, so I'll sweep the whole file, not just the handlers I know about. The delete path has three branches: 547, 50000 and Case Else. All of them move. The save path's Case Else still calls MsgBox with the number and message. It doesn't use the enum, so it is unaffected and I'll leave it alone. The ordering around the messages stays as it is. In the 2627 save branch the message comes before txtNo.Focus and tr.Rollback. In the 50000 branch the rollback and grid focus come first.

The print routine fills the "DateTime" report parameter from clsGeneralModule.DateTime(). Other forms already write the qualified form, for example الماس.clsGeneralModule.KindVahed in dlgEmpMaliyat. The unqualified reference probably no longer resolves cleanly here, most likely because of ambiguity or a changed import. Qualifying it with الماس pins it to the project's general module without touching imports for the rest of the file. It's worth checking whether other unqualified clsGeneralModule or clsMessages uses in this file still resolve. clsMessages.NotValidX and clsMessages.EnterX are used unqualified in the row validation.

Beyond this file, every other form that names Stop, Accent or Warrning needs the same pass. Some are already done, like dlgEmpMoavaghe and dlgEmpMaliyat. The MaskTextBox.Type.Float to Numeric rename belongs to the same library update. If this form sets a float mask type anywhere, I should look for that too.

For testing, the first bar is that the form builds. After that I'd trigger a few paths. Try New, Edit, Delete and Print as a user lacking each right. Save with a blank date, a date outside sysLogin.DateF to DateE, an empty item code, and a zero quantity. Add a duplicate item, and edit a record locked elsewhere. Each should show the error-style dialog, and focus should land where it does today, such as txtDate, txtNo, or the grid cell at column 1 or 4. A print run should confirm the DateTime parameter still receives a value.